GetProcessedBitmap always unpacks the selected shot before processing it. That happens even when the caller has already loaded the raw data, which wastes work and can throw away state the caller set up. Processing should reuse raw data that is already loaded and unpack only when it is missing.

Right now GetProcessedBitmap calls this.Unpack() unconditionally and then runs DcrawProcess and DcrawMakeMemImage. If the caller has already unpacked, the raw data gets decoded a second time for nothing. The Progress property already exposes the engine's progress flags, so I can test the LoadRaw bit and call Unpack only when that bit is clear. This check is only reliable if the Progress offset is right. In the same round, the Progress and Warnings offsets move to 5376 and 5380 and the thumbnail offsets shift too. That is the same int that GetThumbnailBitmap and EnsureAtLeast read, so they stay consistent with each other. I update the doc comment to say that unpacking is skipped when the data is already loaded.

The edge case is a caller who changes ShotSelect after unpacking. The flag would still be set, so the old shot gets processed, and it is probably worth documenting that. Tests, using the generated DNG helper, should show that GetProcessedBitmap gives the same bitmap with and without an explicit Unpack first, and that Progress reports LoadRaw after unpacking.